Three bugs on the scientific calculator page give wrong results. First, the sign key ignores the number's actual sign. The first press on "5" gives "+5" instead of "-5", and an already negative number does not reliably flip. Second, "5", n!, then = pushes the 5 a second time, so the factorial result comes out wrong or as an error. A factorial flag also lingers after clear. Third, 10^x shows "10^(value)" but keeps earlier tokens, so the result differs from what is displayed. e^x does not have this problem. Each of these should behave as it reads.

The sign handler keeps isPositive as a toggle and flips it on every press. The text's own sign plays no part. Since the field starts false, the first press sets it true, and the positive branch runs, so "5" becomes "+5". After that it only alternates relative to its own history and can drift out of step with what is typed. I'll derive the flag from the text on each press: true when tbInput.Text starts with "-". Then "5" goes to "-5", "+5", "-5", which matches the intent. The doc comment needs rewriting to say this. The basic page's sign handler has the same toggle and gets the same fix.

The factorial problem comes from isN. N_Button already pushes the operand and "!" and sets isN. The next operator press clears the flag and skips re-adding the number. Equal_Button, though, adds tbInput.Text whenever it is non-empty, without checking isN. So "5 n! =" can produce something like "5 ! 5", which CalculateHelper rejects as leftover input. I'll guard that add with !isN and reset isN right after, so the next expression starts clean. Clear also has to reset isN. Otherwise a factorial followed by clear leaves the flag set, and the next expression would silently drop its final operand. The isN doc comment and the file header should now mention equal and clear.

The 10^x branch appends "10 ^ ( value" to whatever tokens are already there, while tbResult shows only "10^(value)". The comment admits this. e^x replaces the whole expression, so the simplest consistent fix is to clear arrayList before pushing, making 10^x follow the same rule. The alternative is to display the full prior expression, which would mean reworking how tbResult is built. It would also leave the two sibling keys behaving differently.

Tests should pin down three things. The sign sequence starting from a positive and from a negative entry. "5 n! =" giving 120, plus clear after n! not swallowing the next operand. And 10^x typed after earlier input giving exactly 10 to that power. At the evaluator level, "5 !" should give 120 and "10 ^ ( 3 )" should give 1000.